The `getAttr` overrides on the domain-model wrapper classes, such as `Domainmodel_ProductConcept`, don't check for a pending native exception after the call. A native failure raised inside `getAttr` is therefore never thrown where it happens. It silently surfaces later at some unrelated call that does check. These wrappers should throw at the point of failure, as the other members do.

Right now `Domainmodel_ProductConcept.getAttr` dispatches through `SwigDerivedClassHasMethod("getAttr", swigMethodTypes17)`. It picks either the explicit or the virtual P/Invoke entry and wraps the result in a non-owning `OdRxValue`. It returns without consulting `DOMAINMODEL_GlobalsPINVOKE.SWIGPendingException`. A comment even records this as a known exception to the pattern. A native error is then left pending until whatever later call checks it, so it gets blamed on the wrong operation. Other classes like `ValueList`, `KinematicLink` and `ToleranceZone` have the same gap.

I'll add the usual `Pending`/`Retrieve` throw right after constructing `ret`, which matches the other members. I'll also drop the now-false part of each comment and keep the note about ownership. The same fix has to go into every sibling wrapper, probably including ones beyond these. A test should make native `getAttr` fail and assert that the exception is thrown from `getAttr` itself, not from the next call that checks.